The check for recorder disks before loading video or reading logs is written out three times: in two playback views and in the log view. Each copy gets the disk path, tries to read the HDD names, and reports either a read failure or a missing removable disk. The copies already differ slightly. One shared behaviour is wanted so the three screens cannot drift apart.

Today each caller asks ConnectControl for GetDiskPath, sets its list to an empty List<string>, and then calls GetHDDNames inside a try that swallows any exception. GetHDDNames may also return null. The caller stops only when the disk path is empty and the list is null or empty. In that case it shows "LoadDiskFailed" if PhysicalDriveMgt's errorCode is -1, and "No Removable Disk" otherwise. The log view does the same thing through its own ShowMessage helper instead of a MsgBox. I want this logic in ConnectControl, next to GetDiskPath and GetHDDNames. It will hand back the path and the names through out parameters and return false once the user has been told, so each caller only returns early. The playback views pass _strHHD straight in.

Two edge cases have to survive the move. A throwing GetHDDNames must still leave an empty list, and a null result has to pass through to callers unchanged. In the log view the message will come from MsgBox rather than ShowMessage, so that screen's dialog behaviour still needs a look. A test should cover four cases: a path with no names, names with no path, neither with errorCode -1, and neither with any other errorCode.